When a user declines the Customer Experience Improvement Program (or leaves consent clear) at first start, the next start skips the consent form and treats them as having opted in. An unchanged consent document should keep whatever answer the user gave, not turn analytics on.

Right now the method loads the consent document and computes its CRC. It compares that CRC with the value stored under "CEIP/" + culture + "/Crc". If they match, it returns true without showing the form. That check only records that the user has seen this version of the text, not what they answered. Anyone who declined, or closed the form with consent left clear, gets true back on every later start, so analytics probably switches on for them.

The fix is to return the stored choice on the matching-CRC path, reading "AcceptedCEIP" with false as the default. I keep the CRC check, so the form is still not shown again for the same document. I update the comment to say the answer, not acceptance, is what is reused. The early return of true when there is no file stays as it is. I should confirm that the form's answer path really writes AcceptedCEIP alongside the CRC. A test should reset the English CRC to 0 and start the main window twice. It should check that AnalyticsService is disabled on both starts and that frmCEIP is shown exactly once.